The shared-memory lock can be taken by two processes at once, because claiming it reads the busy field and then writes it separately. Taking the lock should be a single indivisible step across processes. Separately, cameras that compare equal should also produce equal hash codes.

Right now SetBusy checks whether pHeader.Busy is 0 and then writes currentProcessID through the Busy setter. Those are two separate accesses to the mapped view. Two processes can both see 0, both write their id, and both get true back. The fix is an atomic compare-exchange directly on the busy word in the header. To do that, the header needs a method that acquires the view's raw pointer, adds PointerOffset, dataOffset and the busy offset, and calls Interlocked.CompareExchange with 0 as the expected value. The pointer must be released in a finally block. Building this on the existing Read and Write helpers is not an option, because they would keep the two steps separate. Using a named mutex would work, but it would change the protocol that other processes depend on. The cast from uint to int keeps the same bit pattern. A test should probably check that exactly one caller succeeds while Busy is set.

The camera's GetHashCode currently returns base.GetHashCode(), which is based on object identity. Two cameras that Equals treats as equal therefore get different hashes, and dictionary or set lookups fail. I am building the hash as a tuple of the scalar fields that Equals compares: type, name, fov, near, far, width and height. A test should check that two equal cameras give the same hash.